The payment-collection test books payments only against invoices that have no positions, so every invoice starts with nothing open. It therefore never checks a normal partial payment, never checks the limit where a payment goes just past the open amount, and never checks the total paid afterwards. I want the test to book against an invoice with a real gross total. It should take several partial payments, reject one that overshoots by a cent, and accept the last one that closes the invoice. It should also confirm the final paid amount, so that regressions in payment booking get caught.

Right now the test in the Billing tests uses InvoiceTests.NewSavedInvoice() for both the open invoice and the one it cancels. That invoice has no positions, so its open amount is zero. As a result, the first 10m booking is refused with PaymentHigherThanOpenAmount. The 0m booking with the flag set to true returns an empty message, and after that the invoice counts as closed. The test only asserts IsClosed. No accepted non-zero payment is ever booked, and the paid total is never checked.

To fix this, the helper needs to build a priced invoice. I'll give it a price parameter and add one position: 2 pieces at a base quantity of 1, sales tax active at 19 %. With 50m that makes a net of 100m and a gross of 119m. The invoice test can assert those totals directly, so the arithmetic of the fixture is pinned in one place. Every existing caller has to pass a price. I'll need to check for other callers in the test project.

The new sequence books 100m, then 10m, so 9m is left open. Next it books 9.01m, which should be refused as PaymentHigherThanOpenAmount because it is only a cent too much. Then it books exactly 9m with the flag true, which probably marks the closing payment. A final 0m booking should then report AlreadyClosed. The cancelled and unknown-number entries stay at the end with their existing messages. The expected message array grows to match this order. Finally I'll reload the invoice and assert that BereitsBezahlt is 119m and that IsClosed is true. That proves the refused 9.01m was not counted and that the accepted payments add up to the gross amount, not the net.